Reading a point from the prompt result is cluttered: every X, Y and Z lookup builds a one-element argument array just to pass a single index to the late-bound indexer. The same pattern is repeated in two places. I want these lookups to read plainly, with the index passed directly. The behaviour should stay exactly the same, so the coordinate-parsing code is easier to read and maintain.

Today, when the prompt returns a value, the code fills a Point3d by calling LateIndexGet three times. Each call wraps the index 0, 1 or 2 in a new object array, and each result is converted with Conversions.ToDouble. This happens in two branches that produce a nullable Point3d. The wrapping is noise. The other wrapper changes pass the property name explicitly to LateGet and LateSet. In the same spirit, I want LateIndexGet to take the index straight. That probably means the helper accepts its index arguments as params, so a bare integer lands in the same array as before. I still need to check its signature, or adjust it, so both call sites compile and bind the same way.

I am not adding a separate X/Y/Z helper. Keeping the three explicit calls leaves the conversion visible and the change small. The order and meaning of the indices must not move: 0 is X, 1 is Y, 2 is Z. A test should feed a three-element array and check that each coordinate maps correctly in both branches. It should also check that a non-numeric element still fails in the ToDouble conversion, as it does now.